The map canvas code still imports its coordinate type from GeoAPI.Geometries, a package that current NetTopologySuite no longer needs. The code should build against NetTopologySuite alone, without the GeoAPI dependency, and the canvas output, such as the GeoJSON that Newtonsoft.Json writes, should stay exactly as it is.

In this file, and in many others under DotSpatial.Controls.Canvas, Coordinate comes from GeoAPI.Geometries. Now that the project moves to NetTopologySuite without GeoAPI, Coordinate lives in NetTopologySuite.Geometries. Other GeoAPI-era calls need a look too. One file calls CGAlgorithms.SignedArea, which I replace with Area.OfRingSigned. I could import all of NetTopologySuite.Geometries, but these files also use System.Drawing. That namespace brings Point, which would collide with the NTS Point. So I alias only Coordinate, which is the one type needed here. Where a file truly needs the full NTS namespace, I add a Point alias to System.Drawing.Point.

I also fix the comment near the serializer. It should name the method that keeps empty properties out of the output, which is probably ShouldSerializeproperties with that casing, so the comment matches the code. Tests should check two things. The serialized GeoFeatureCollection string for a polygon must match what it produces now, with empty properties still left out. The area computed from a ring must also match the old SignedArea result.